In the task manager's planning step, the out variable that receives the failure detail from GetTaskPlan has the vague name `str`. That makes the 6003 "任务规划失败" error path harder to read. The variable should get a name that says it holds an error message, with no change in behaviour.

Inside the loop, the code declares an empty string `str` and then runs the line and storage data initialisation. It passes `str` as the out argument to _taskPlanModule.GetTaskPlan. When planning fails, it enqueues an ErrorDto with code "6003", the task and car ids, and a message made of "任务规划失败;" plus `str`, then continues. Nothing is wrong at runtime. The problem is that `str` says nothing about what it holds, so a reader has to open GetTaskPlan to learn that it is the failure reason.

I'm renaming it to `errorMes` in all three places: the declaration, the out argument and the message concatenation. I'm keeping the empty-string initialiser as it is, even though out parameters don't need one, to keep the edit minimal. Only this method is involved, so nothing else needs to change. No new test is needed. An existing check that a failed plan still produces the 6003 message with the detail appended would confirm nothing shifted.